The game test suite is hard to read because the same long expressions are repeated in almost every test. Reading an enemy's health, reading an object's current animator state, and placing an object at a point on the ground row are each spelled out in full every time. Some tests also look up the flyer or walker by hand even though shared accessors for them already exist, and the level-loading helper returns the player although no caller uses that value. The goal is to tidy the tests so the assertions read clearly, without changing what any test checks.

In the current tests, most assertions get at their values through long chains. The walker's and flyer's health comes from `GetComponent<EnemyTakeDamage>().health`. Animator state names come from `GetComponent<Animator>().state.name`. Objects are moved by assigning `new Vector3(x, 0.5f)` to `transform.position`, and the 0.5 is typed out each time. Inside tuple assertions these chains hide the few numbers and names that actually matter. Some of the duplication is simply left over: `FlyerWaitsThenChasesOverTheWall` declares a local `flyer` through `Game.Find("Flyer")` that shadows the static `flyer` property, and the hearts test calls `Game.Find("Walker")` even though `walker` already exists. `Level` returns `player`, but every caller ignores the result.

I plan to add three small static expression-bodied helpers next to the existing `walker`, `flyer` and `Potions` properties. `Hp(enemy)` reads the enemy's `EnemyTakeDamage` health. `State(go)` reads the current animator state name. `Put(go, x, y = 0.5f)` sets the position. The default of 0.5 matches the y used at every call site that currently writes `new Vector3(n, 0.5f)`, and it is also `Level`'s default y, so `Level` can use `Put(player, x, y)` internally. Calls with a different height pass it explicitly, as in `Put(flyer, 0, 1.7f)`. Because `Level`'s return value is never used, I will make it `void` so it no longer suggests the caller needs a handle to the player.

I considered going further and wrapping every component read, such as Rigidbody velocity, gravity scale, collider flags and the impulse source count. Each of those appears only a few times, though, so a helper would add names without making anything shorter to read. I will limit the change to the three patterns that recur across many tests. Some assignments copy an existing position, such as `walker.transform.position = player.transform.position` and the potion-position assignment. Those are not x/y placements, so they stay direct assignments. Only the lookup in the hearts test switches to `walker`.

The semantic edge cases are worth checking. `Put` always produces a Vector3 with z equal to 0, which is the same as the `new Vector3(x, y)` it replaces, so there is no difference there. Removing the local `flyer` in the chase test changes the code from one cached lookup to calling `Game.Find("Flyer")` again on every access through the static property. If the find could return a different object partway through the test, the behaviour would differ. It probably returns the same instance, since other tests already depend on the static accessor over many frames. The same reasoning covers the `walker` swap. `Level` is still called with the same arguments everywhere, and dropping the return value only matters if something outside this file relies on it. It is private to the test class, so nothing else should be affected, but a quick search is cheap.

No game code changes. Every expected tuple keeps the same values and ordering: `(2, "Attacking")`, `(1, 1, true)`, `("Patrol", false)`, and the rest. Only the expressions that produce those values get shorter.

The check is the suite itself. Every existing test should still pass with exactly the same assertions. That would confirm the helpers read the same data the inline chains did, and that the static `flyer` and `walker` accessors behave like the lookups they replace. I don't need to add any new test for a pure refactor.